The test classes each repeat the same plumbing. Several build the path to a file under the test data folder themselves. Several create and delete their own temporary folder per test. Several open a raw file and select its first device. WriteTests, SsdaTests, LogTests, FilterTests, ScanTests and ExportTests all carry near-identical copies of this code.

The setup should be written once and shared, so a fix or change to it applies everywhere. While tidying, WriteTests should stop testing what the export tests already cover, without losing any of the checks that test made.

Today WriteTests implements IDisposable itself. It builds a "writetests_" folder with a fresh GUID under the temp path, creates it in the constructor and deletes it recursively in Dispose. A static DataFile helper points at data/write under the base directory. SsdaTests does the same with a "ssda_" folder named tempDir and a Data helper for data/ssda. LogTests, FilterTests and ScanTests each have their own DataFile helper, plus an open helper that constructs a RawFile and asserts SelectInstrument for device 1. ExportTests combines the path inline in Input. The only differences are the subfolder name, the folder prefix and the field and helper names, so this is duplication, not variation.

I plan to add one shared file with two pieces. The first is an internal static TestFiles with Data(folder, name), which combines the base directory, "data", the folder and the name. It also has Open(folder, name, type), which builds the RawFile, asserts SelectInstrument(type, 1) and returns it. The second is an abstract TempFolderTests base that implements IDisposable. It has a protected readonly folder with a "tests_" prefix, creates the folder in a protected constructor, and deletes it recursively in Dispose. I considered keeping a per-class helper that just forwards to a shared one, but that only moves the duplication around. A base class fits because xUnit builds one instance per test and calls Dispose on it, so every test still gets its own folder. WriteTests already calls its field folder, so its TempFile helper keeps working unchanged. SsdaTests has to rename tempDir to folder at each use.

In WriteTests, every DataFile("source.raw") becomes TestFiles.Data("write", "source.raw"). That covers CopyOfSource, the new-file test, the scan-editing test, the file-info test, the one that opens a second source after saving, and the read-only test. The prefix change from "writetests_" to "tests_" only affects the temp folder's name.

Job 4, AScanIsCopiedIntoANewFile, drives ExportToRawFile to copy scan 2 into a new file and then reads it back. The export tests already exercise that exporter and read back the same single scan: LastSpectrum, the start time at position 1, and 500.0 as the first intensity. Job 4 also checked things the export test does not yet assert, namely the reading count of 2 and one noise packet. I'll add those two assertions there. Job 4 further checked FirstSpectrum, ScanEventNumber and that event (0, 1) is centroid. Whether the export tests cover those still needs a look before I drop the test.

Job 4 also asserted that a read-only source rejects WriteInstData. That belongs with the read-only checks, not the export path. In the test that copies the source and asserts every write entry point returns false, I'll select the MS device on the source and assert that GetScan(1).WriteInstData(new ScanEvent()) is false. The test then still proves a scan from a file opened for reading accepts no instrument data.

Edge cases: Dispose deletes the folder recursively, so any RawFile writing there must be disposed inside the test, as the existing using blocks already ensure. The source opened without a using sits under the data folder, not the temp folder, so the delete is unaffected. With the helpers removed, some files no longer need their System or System.IO usings, and those should go to keep the build clean. What the tests must pin down is unchanged behaviour: each class still finds its data under its own subfolder, each test gets a fresh empty folder that is gone afterwards, and no assertion from Job 4 is lost.